The workflow procedures in PelnoDor.Programs, such as pwfgetactivitybyguid, still carry standalone-program scaffolding. Each has a parameterless constructor that builds its own context and loads data stores, an executeUdp wrapper, and a cleanup override that commits and closes connections when the procedure runs as the main program. These procedures are only ever called with a caller's IGxContext. The unused entry paths should go, so that every procedure runs inside the caller's context and transaction and the classes stay small and consistent.

Right now pwfgetactivitybyguid can be built two ways. The parameterless constructor creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The IGxContext constructor sets IsMain to false. execute calls cleanup after executePrivate. When IsMain is true, cleanup runs CommitDataStores and CloseConnections, and in every case it calls exitApplication. executeUdp only rewraps execute so that the error code is returned. These procedures are helpers that run inside someone else's context, so the main-program path adds a second way to own the transaction. I would rather keep only the context-taking constructor, so that commit and close always stay with the caller. Keeping a no-op cleanup override would also work, but dropping the override and the call from execute is cleaner. It also removes the per-call exitApplication, which the caller probably should not trigger. After that, GeneXus.Data.NTier is no longer used, so the using can go.

The same cut applies to the sibling procedures, including pwfactivityassignrole, pwfactivityunassignrole, pwfdtpicreateworkitem, pwfdtpiassworkitem and pwfdtsergetprcdefbyguid, so they all keep one shape. Before removing executeUdp and the parameterless constructors, I still need to search the project for callers of either one, because those calls would stop compiling. A test should run execute with a supplied context and check the output values and error code, and check that nothing is committed or closed on the caller's behalf.